The dialog-driving helper in the UI tests is hard to trust when something goes wrong. Its checks run on dispose, so a test that throws inside the block has its real error replaced by a vague "collection not empty" failure. An exception thrown inside a scripted dialog step escapes into the dialog's message loop instead of being reported, and a leftover debug print floods the output on every tick. I want failures that say which dialogs were never seen and what went wrong. I also want shared setup for the device screen, history and main-window tests that are being added.

Today `Modal` is an `IDisposable` that tests wrap in a using block. The constructor queues the steps and starts a timer. `OnTick` finds the topmost visible non-MDI form and, when a step matches, posts the step's action with `BeginInvoke`. `Dispose` stops the timer and then asserts two things: that no message starts with "UNEXPECTED", and that `steps` is empty. That ordering is the main problem. If the code inside the using block throws, `Dispose` still runs and its assertion throws too, and that second exception replaces the first. The test then reports "collection not empty" instead of the real failure. Even when nothing throws, `Assert.Empty(steps)` does not say how many dialogs were missed or what the helper recorded.

I am replacing the disposable shape with a static `Run(action, steps)`. It builds the `Modal`, runs the action inside try/finally so the timer is always stopped and disposed, and calls `Check` only after the action returns normally. An exception from the action therefore propagates unchanged. `Run` returns the instance so a test can still read `Messages` afterwards; the manager tests need `modal.Messages.Single()` for exactly that. I am making the constructor private and dropping `params` from it, so `Run` is the only way to start one and no test can forget to check. I considered keeping `Dispose` and only guarding its assertions. That would still run the checks when the action had failed, and using blocks leave it unclear when the checks happen.

`Check` joins `Messages` with " | " and makes one assertion. It fails if the joined text contains "UNEXPECTED" or if any steps remain, and its message gives the count of dialogs not seen followed by everything recorded. This is slightly broader than the old prefix test, because "UNEXPECTED" anywhere in a message now counts. That is acceptable, since only the helper writes that marker.

The step action posted through `BeginInvoke` runs inside whatever message loop the modal dialog is pumping. An assertion or other exception there currently has nowhere sensible to go. I am catching it inside the posted delegate and adding "UNEXPECTED " plus the exception to `Messages`, so it shows up in the final check with its stack trace. One edge case: the dialog may then stay open. The tick's existing branch for a form left waiting more than 10 seconds is probably what closes it, and I will confirm that. I am also deleting the `Console.WriteLine("TICK ...")` debug line.

The new test classes need shared setup, which goes on `Env`. The reset step writes an empty `<ArrayOfSettingsClass />` to Settings.xml next to History.xml, so settings load from a known empty file. `Open()` shows a `DeviceForm` and waits until "listView2" has items, meaning the plugged tool's history has been read. `Records()` reads History.xml back through `HistoryRecordCollection.LoadFromXML` so a test can check what was saved. `Start()` calls `EndLog()` before constructing a `MainApplicationForm`, because the logger throws once a previous main window has left its file closed. Every existing caller of `new Modal(...)` in a using block has to move to `Modal.Run`; `Press` in the device tests already follows that pattern.

The tests should pin down four things. A scripted dialog that never appears fails with a message naming the missing count. An assertion inside a step is reported as UNEXPECTED rather than lost. An exception from the action itself surfaces unchanged. The returned `Messages` hold the message-box texts in order, for example the worksite prompt in the manager test.